Clicking "No" on the exit confirmation window during a race closes the window, but the race is not properly restored the way it is after the instructions' Continue. The camera is left in its paused state. Choosing No should resume the race just as Continue does.

Right now only the instructions' Continue object gets a continueOnClick, wired to pause, play, the instructions window and the camera. That component probably restores the camera's culling mask along with the pause and play state. Exit_No has no such handler, so declining to quit leaves the camera still culling as if paused. The simplest fix is to give Exit_No the same continueOnClick with the same wiring. I'll loop over both objects rather than copy the four assignments, so the two buttons can't drift apart later. Exit_No is an existing object, so I look it up with Find instead of creating it with Obj. I still need to check that it exists by the time this setup runs, and that windowInstruction pointing at the instructions is harmless when that window isn't open.

The race test that clicks Exit_No already checks that ExitWindow is hidden, that timeScale is 1, and that the countdown continues. It should also assert that Camera.main.cullingMask is -1 afterwards, which pins the restored camera state.